A new player who has not yet created a character gets the tutorial guide (at the welcome step) stacked on top of the create-player panel. The guide should wait until the player has been created, then open exactly once at the welcome step, with no duplicate. Separately, when vehicles are removed from the depot, the garage panel keeps showing a tank that may no longer exist. It should follow the current battle tank, and show none when no vehicles are left. The hall tests should cover both cases.

Today the guide's CheckNeedShow looks only at the guide step and returns true unless the step is GS_COMPLETE or GS_SKIP. An uncreated player at GS_WELCOME therefore gets the guide at once, alongside GUIEntityCreatePlayer. The existing hall test even asserts this: after the PS_UNCREATED player message, it expects the guide at GS_WELCOME. I am adding a player-state condition to CheckNeedShow, so that PS_UNCREATED never shows the guide. I prefer this to hiding the guide from the create-player flow, because every path that opens the guide goes through the same check.

The edge case is the transition. Once the player is created, something has to re-evaluate the check and open the guide. The risk is that it opens twice, once from the state change and once from another refresh. I still need to look at the code that reacts to the created state. In the test, after creation, I will assert that the list of open windows holds exactly one GUIEntityGuide and that its step is GS_WELCOME. While the player is uncreated, the guide must be null, and the hint must stay null as before.

For the garage, HandleTankListChanged only refreshes mVehicles. The panel's selected tank is left unchanged, so after a removal it can point at a vehicle that is gone. I will have it also call SetTank with LocalPlayer's battle tank. In the vehicle-removal test, after one removal the garage's tank ID should be 2, matching the exterior panel and the tank panel. After the last removal it should be null, like the tank panel's tank. I assume GetBattleTank returns null when the depot is empty, which the final assertion will confirm.